Building a surface from three or four boundary edges quietly changes the caller's edges when those edges are already NURBS curves. Edges of other kinds are converted first, so they come out untouched, but NURBS edges are edited in place. Afterwards the original curves, which may be shared with other geometry, no longer match what the caller passed in. Every input edge, of any kind, should come out unchanged. The new brep should still be able to map its edges back to the originals.

In both the four-sided and three-sided branches, each outer curve is turned into a NURBS curve before `Create` is called. The current pattern is `curve as CcNurbsCurve ?? curve.ToCcNurbsCurve(false)`. A non-NURBS edge gets a fresh converted curve, but a NURBS edge is passed through as the very same instance. `Create` then works on those curves, and that work evidently edits them. So for NURBS inputs the edits land on the caller's edge. The same edge objects also go in the originals array, which means the brep's mapping back to them points at curves that have already been altered.

The fix is to stop short-circuiting on the type check and always call `ToCcNurbsCurve(false)`, so every curve `Create` touches is its own object. For a curve that is already a `CcNurbsCurve`, this relies on the conversion returning a copy rather than `this`. It should also keep the same vertices, so the edge still connects to the same topology. I need to check that override, and probably adjust it alongside. I prefer this over cloning inside `Create`. Other callers of `Create` may pass curves they own and expect to be edited, and a uniform call here also removes the asymmetry between NURBS and non-NURBS inputs.

Sharing vertices is a deliberate edge case. If `Create` moves or replaces vertices rather than only changing knots, control points or direction, the originals would still be affected through the shared vertices. That needs a look. The originals array stays as the untouched input curves, so the mapping now refers to unmodified edges.

A test should build a surface from four NURBS edges and from three NURBS edges. It should then assert that each input's control points, knots and orientation are unchanged. It should also check that the brep's edge-to-original mapping still resolves to those same instances.